The grid's rally-space and back-space measurements come up one cell short at the edge: the downward scan stops before row 0 and the backward scan before column 0. Both should count every walkable cell to the grid's edge, so that formations near the edge are sized correctly.

The grid test pins the current behaviour at cell (3, 2). GetMaxRallySize returns 4 there because the downward scan stops before row 0. GetBackwardsSpaceSize returns 2 because the backward scan stops before column 0. That looks like an off-by-one in the scan bounds, probably a strict comparison against zero where an inclusive one is needed. I still need to look at the loops in the grid class to confirm it. The fix is to make both scans include index 0, and to check that the rally scan reaches either end of the column, top and bottom. I will not pad the results with a +1, because that would miscount cells whose edge cell is not walkable.

The test should now expect 5 for the rally size and 3 for the back space at (3, 2), and its comment should say that the scans run to row 0 and column 0. The other assertions in that test (grid position, nearest index, walkability, Exists(9, 0)) stay as they are. Anything else that relies on these sizes, such as formation or placement logic and its tests, probably needs a check against the larger values.